The web host registers the attendance LAN services together with their hosted service, so the LAN attendance service starts in the web host, where it should never run. It should not start there. The staff and reports screens still need their attendance tables to exist, both in the real web host and in the shell test rig.

Today AddAlsaNorWebScreens calls AddAttendanceLan, and that call also registers AttendanceLanHostedService. The hosted service's start is what creates the attendance tables the staff and reports screens read, so it runs in the web host too. I want the LAN service out of the web host. Without a replacement, though, nothing would create the redemption, employee, event and device tables. Inside AddAlsaNorWebScreens I remove just the IHostedService descriptor whose ImplementationType is AttendanceLanHostedService. I walk the collection backwards so RemoveAt doesn't shift indexes I still have to check. This only works while AddAttendanceLan registers it by implementation type, so I note that beside AddHostedService.

After app.Build() in the host, I resolve AttendanceRedemptionStore, EmployeeStore, AttendanceEventStore and EmployeeDeviceStore and await EnsureSchemaAsync on each. I'd rather do that than keep the hosted service running just for its schema side effect. ShellRig builds its host through the same extension, so it has to make the same four calls after building, or its screens won't find their tables. Tests should check that the four tables exist and the staff and reports screens load. They should also check that no IHostedService of type AttendanceLanHostedService is registered after AddAlsaNorWebScreens.